The tests that return to the main menu only wait for the menu button to appear. The loading screen can still be up at that point, so the next click can land too early. Going back to the menu should wait until the menu is truly usable. Polling loops should also stop sleeping a fixed tenth of a second between checks.

Right now, callers check for the return to the menu by waiting for the screen to contain "MainMenuHolder/ClickOnMusicListButton", or just "ClickOnMusicListButton". That string can probably show up while "LoadingLevelScreen/Canvas" is still in the hierarchy. The next Do then races the loading screen. I'll add a shared helper in the base class that waits until the screen contains "MainMenuHolder" and no longer contains "LoadingLevelScreen/Canvas". I'll use it in the level and online tests in place of the ad-hoc checks, so the meaning of "back at the menu" lives in one place. The new editor tests use the same loading-screen check when they open the editor.

WaitFor currently polls with Player.Wait(0.1f). That overshoots the condition and slows every wait. Waiting Player.FrameTime instead checks once per frame, which is both tighter and quicker. The timeout assertion stays as it is, so a hung condition still fails with the screen and log dumped. The tests should pin down that the menu is clickable right after returning from a level, both via the return button and via finishing.